The order maturity calculator form points its message boxes at a type name that probably does not resolve to the application's message box form in Belvivex.App.Forms.Common, so the form likely does not build. This affects three places: the warning shown when an entered amount exceeds the old balance, and the error boxes after a failed date pick and after a second failed operation. These should use the shared custom message box dialog, so users still get the same warning and error messages with the same titles, buttons and icons, and the form compiles alongside its other pieces.

Today this part of FrmOrderMaturityCalculator calls Belvivex.App.Forms.Common.CustomMessageBox.Show in three places. The first is the over-balance warning, which builds its text with an interpolated handler, shows it with OK and Warning, and then returns before aIH is set. The second is the catch block around the Persian date picker, which logs through AppLogger.LogError and shows the message with OK and Hand. The third is another catch block, which logs and calls the two-argument overload. As far as I can tell, the message box form in that namespace is FrmCustomMessageBox, so the fully qualified CustomMessageBox name probably points at nothing there, and that breaks the build of this partial class.

The fix I want is to keep the fully qualified form and only correct the type name to Belvivex.App.Forms.Common.FrmCustomMessageBox at each of the three sites. Adding a using and shortening the calls would also work, and a sibling piece already calls CustomMessageBox.Show unqualified under a using of Belvivex.App.Forms.Common. But this file qualifies everything in full, and I don't want to change how a bare name resolves for the rest of it. Whether the unqualified calls in the sibling piece bind correctly still needs a separate look. I leave them alone here.

The three calls use two overloads. The warning and the date-picker error pass the text, the title, MessageBoxButtons and MessageBoxIcon, while the last error passes only text and title. I still need to confirm that FrmCustomMessageBox offers both the four-argument and the two-argument Show with these parameter types. The titles and texts stay exactly as they are, still read through ela.jfo.Fu(), aNg(), amw(), aNr() and aNt(). While I'm in the date-picker code, I'll pass plain null as the last argument to FrmPersianDatePicker.ShowDatePickerDialog in place of new System.DateTime?(). That is the same empty nullable value, only easier to read, so the date fallback logic and the ToGregorianDate path are unaffected.

A test should open the form and enter an amount above the old balance. It should check that a warning box with OK and a warning icon appears and that the stored amount is not changed. It should also force an exception inside the date-picker handler and in the other handler, and check that each one is logged and shows an error box. The text should have the prefix followed by the exception message. Last, a normal date pick with no prior date should still start from DocDate or today.